Two problems sit in the venues screen. First, the client-version check at startup wrongly forces a mandatory update when the app is on a newer major version but a lower minor number than the venue's client version (for example app 2.0 against venue 1.5). Only an older major, or the same major with an older minor, should force the update. Second, when creating a new venue fails at the server level, the failure goes unhandled and the create form stays stuck in its busy state. The user should get a toast saying the server cannot be reached, and the form should become usable again.

The version check now compares Major and Minor separately, joined by an OR. The Minor comparison ignores the Major, so an app with a higher Major and a lower Minor falls into the mandatory branch and gets Dict_MSG_MustUpdateClient. The comment above it already states the intent: only a major or minor version behind should force the update. I want the Minor comparison to count only when the Majors are equal. I'll write it as Major less than, OR (Major equal AND Minor less than). C# gives && higher precedence than ||, so it parses correctly, though I may add parentheses to make it plain. Build and revision differences, and a newer app, still go to the optional UpdateClient prompt.

In CreateNewVenue, the ContinueWith body reads task1.Result with nothing around it. If the server call faults, Result throws an AggregateException inside the continuation. IsBusyCreate = false is never reached, the spinner never clears, and the exception is lost in the faulted continuation task. A null result would throw a binder exception on the dynamic PrivateCode access. I'll wrap the body in try/catch/finally. The catch logs through Logger.WriteMessage with a "VenuesViewModel.CreateNewVenue()" tag and shows a Dict_Err_UnableToAccessServer toast via _model.AddToast with ToastsTypes.FailToast. The finally resets IsBusyCreate on every path. Checking task1.IsFaulted would miss the dynamic-access failures, so the broader catch is a better fit. That resource key probably still needs to exist in the dictionaries, so I need to look at those.

Tests should pin these version pairs: 2.0 against 1.5 gives the optional prompt, 1.9 against 2.0 forces, 1.4 against 1.5 forces, and 1.5.3 against 1.5.7 is optional. For creation, a faulted task should produce the toast and leave IsBusyCreate false. The success and known-error paths should behave as before.